The provisioning form, along with several other forms and helpers in the LordaLix namespace, is full of explicit casts that the compiler does not need. Form-to-Form casts, (object) boxing casts on arguments, (Delegate) casts around newly built delegates, and (Image) casts on resource properties make every line longer and hide the actual intent. This makes the code harder to read and review. The wanted outcome is the same code with these no-op casts gone and behaviour unchanged. Casts that really narrow or select a type, such as reading a Tag back as ClientConnection, must stay.

The ProvisiniongForm code works, but almost every statement carries a cast the compiler already knows how to supply. The constructor passes (Form) this to Utilities.UpdateFont from inside a Form. Each InvokeRequired branch wraps a freshly constructed delegate such as ShowConnectionDialogDelegate, AddEntryDelegate, CompletedDelegate, ErrorDelegate or KillDelegate in (Delegate), and all but the KillDelegate one then box the single argument with (object) inside an object[1] initializer. Image assignments wrap MyResources.provisioning_started, provisioning_completed and provisioning_error in (Image). The time-remaining formatter boxes ts.Days, ts.Hours, ts.Minutes and ts.Seconds and casts a new HMSFormatter to IFormatProvider.

All of these are upcasts or boxing conversions that C# performs implicitly. Any delegate type converts to Delegate. Any value or reference converts to object. A Form converts to itself. HMSFormatter converts to IFormatProvider, because it implements IFormatProvider through its GetFormat method. The resource properties probably already return Bitmap or Image, so the Image setter accepts them as they are. Removing the casts therefore changes neither which overload is chosen nor what runs at runtime. The boxing still happens, just implicitly.

I have to watch overload resolution closely. For string.Format, the first argument being an IFormatProvider instance picks the provider overload with or without the cast. The four int arguments go into the params object[] exactly as before. For Control.Invoke and BeginInvoke, the delegate argument still binds to Delegate and the explicit object[] still binds to the args parameter. For Tag.Equals(connection), dropping (object) still calls the virtual Equals(object), because there is no ClientConnection-specific overload on the Tag's static type object. Assigning a string or a ClientConnection to Tag is a plain widening.

The downcasts stay. Examples are the (ClientConnection) read of the Tag in the click handler, the BetterListViewElementBase and BetterListViewElementCollection casts used to reach Tag, Index, Font or an indexer, and the return (BetterListViewItem) null. Some of these may also be redundant, but removing them depends on how the BetterListView types declare those members, so I leave them alone. The ternary in HMSFormatter.GetFormat is a case where one cast survives. (object) null gives the conditional the type object, so only the cast on this goes.

The same kind of cleanup is happening in other files. The wait dialog Owner and Show calls no longer cast to Form or IWin32Window. The flag images drop (Image). The menu item add drops (ToolStripItem). Some (int) casts on indices go too, but only where the operand is already an int. Casts to Pagina_class, TrendLine or GenericComponent go where the expression already has a type that exposes the member. In HMSFormatter's "P" branch the two (object) casts on a string conditional go as well, since both branches are strings. Other casts, such as (Image) on resources.GetObject or (TreeNode) on Clone, do real work and remain.

A behaviour test is mostly a compile check plus a smoke run. The time-formatting method should still produce the same strings for a few durations, such as values under a minute, exactly 60 seconds, and multi-hour spans. Adding an entry from a worker thread and then marking it completed or errored should still update subitem 4 with the right image, and in the error case with the Retry text. GetItemByClientIP should still find the row by Tag equality.